In the own-ship transducer offset code, the backing field behind ZOffsetWithExtraOffset is named as if the layback were already included. In fact, the layback Z is added on top when the value is read. The name misleads anyone changing the offset math and should say what the field really holds.

The property ZOffsetWithExtraOffset stores its setter value in _zOffsetWithLaybackApplied. The getter starts from that field and adds Layback.ZOffset when a Layback is present. The doc comment already says TransducerChannel writes the value with drop keel added for draught mountings, and that the layback Z goes on top at read time. So the stored value never contains the layback, and the field name states the opposite. A reader could easily add the layback a second time or strip it out wrongly.

I am renaming the field to _zOffsetWithoutLayback and leaving the getter, the setter and the public property name unchanged. Because the field is private, callers are not affected, though I should still search the class for other uses of the old name. It is a pure rename with no change in behaviour. This fits the other naming cleanups I am making alongside it. A test should hold: set the value, attach a layback with a nonzero ZOffset, and expect the sum; with no layback, expect the stored value unchanged.